Modifier keys in the viewport don't change how a click or marquee merges with the current selection. With Shift held, a marquee should add its vertices to what is already selected. With Ctrl held, it should remove them. Shift and Ctrl together should toggle. A plain click or marquee should replace the selection.

In edge mode, a click should also reliably pick the edge under the cursor. Ordinary multi-part selection on a mesh depends on both. The behaviour needs tests that drive real mouse and key events on a box seen from the top.

Today the main form's key handler, OnAppFormKeyDown, passes the key to the key-receiving operation and then runs full screen or a hotkey command. OnAppFormKeyUp only passes the key on. Nothing on either path sets the model designer's selectionOperator from the held keys, so it probably stays at whatever it last was, usually replace. On the viewport side, OnMouseDown goes straight to the draw-mesh tool, a channeled operation or the current operation. It never refreshes which element is under the cursor. So what a click picks in edge mode probably depends on a context item that was last set somewhere else, not at the click point.

I want the operator decided in one place, from the keyboard state, whenever a key goes down or up. The other option is to read modifiers off each mouse event inside every selection tool, which would spread the same rule across the click and marquee code. A single UpdateSelectionOperator on the model designer, taking the form's keyboardControler, keeps the rule in one spot. The order of its checks matters. Shift with Ctrl must win first and give toggle. Then the exclude shortcut gives exclude, then Shift alone gives include, and otherwise the operator is replace. For exclude I use shortCutExcludeSelectionOp.Activated rather than a raw ControlKey test, so the tool manager's notion of the exclude key is respected. Both key handlers call it before dispatching to the operation, so the operation already sees the updated operator.

For picking, OnMouseDown sets the context item at the event position first, ahead of the draw-mesh early return, so the element under the cursor is fresh whatever handles the press. OnMouseMove sets it only when no button is held. Hovering keeps the context item current, but a drag such as a marquee doesn't keep shifting what the press picked.

The tests need a stable scene. A helper switches to body mode, deselects every existing character, and creates a box through the mnuCreateBox menu item. It selects the new character, sets the top view and renders once so the cursor clerk's projection is valid. Screen points come from GetScreenPtFromWorldSpacePt, so no pixel values are hard-coded. A click sends a hover move with no button before the down and up, which mirrors a real user and sets the context item. A marquee presses, moves in four steps with the left button, and releases.

The edge test clicks the projection of (0, 50, 50). It expects exactly one selected edge whose ends have |X| of 50 and Z of 50. Then it Shift-clicks (0, 50, -50) and expects the sorted Z values of the selected ends to be -50, -50, 50, 50, which proves the second click added rather than replaced. The marquee test sizes a square 20 pixels beyond the farthest projected vertex from the centre. It splits that square at the centre's height and judges each vertex by the sign of its screen offset from the centre. The box corners project away from the centre line, so no vertex sits on the split. Selection is read as a vertex weight of 1.

The expected sequence is this. A plain marquee over the upper half selects the vertices above the split. A Shift marquee over the lower half adds the rest, so everything is selected. A Ctrl marquee over the upper half removes those again, leaving only the lower vertices. Key-down events go through the form with ShiftKey combined with Shift, and ControlKey with Control, so the keyboard controller sees real modifier state. Each test returns to body mode so later tests don't inherit edge or vertex mode.